On the comandas screen, each card's "is it a table?" flag is wrong. It marks comandas as tables and never marks real tables (Mesa orders). So cards are labelled and treated the wrong way, and comandas and tables get mixed up for staff. The flag should be true only for table orders.

In CartaoComanda, EhMesa is computed as Pedido.Tipo == TipoPedido.Comanda. That is backwards. TipoPedido has separate Comanda and Mesa values, and the service's ListarAbertos returns both kinds. So a table order gets false and a comanda gets true. Whatever the view uses EhMesa for, whether a label, icon or wording, it is inverted for every card. The fix is to compare against TipoPedido.Mesa. I won't derive it from something like Identificador, because the enum is the source of truth and other types never reach this list anyway. The using for PrireFen.Desktop.Servicos appears unused in this file, so I'll drop it while I'm here. The build will confirm nothing depended on it.

Bindings that read EhMesa still need a look, to make sure none of them were written to compensate for the old inversion. A test should build a CartaoComanda around a Pedido of each type. It should check that EhMesa is true for Mesa and false for Comanda, and that Numero still falls back to the Id when Identificador is null.